The automaton and skeleton-archer tests each build their own spear or arrow prefab by hand with the same steps. Only the name and the box size differ. I want one shared way to make such a projectile prefab, so the two tests cannot drift apart and new fighter tests can reuse it.

In AutomatonTests the spear is built inline. The test makes a GameObject tagged DamageArea and sets it to layer 2. It adds a Rigidbody, ApplyBallistics and DamageArea, gives it a trigger box of 0.3×0.3×1, and turns it into a prefab for idle.spearPrefab. SkeletonTests repeats the same sequence for the arrow, with a 0.2×0.2×0.8 box. The only differences are the name and the size. So I'll add a helper in the shared Fighters class that takes those two values and returns the prefab. It builds the object with Host.Create and no parent. A two-line doc comment explains why layer 2: it keeps the projectile from blocking sight lines.

In SkeletonTests, the variable `arrow` is currently declared at the prefab step and reused later for the instance in the hand. Once the prefab step moves into the helper, `arrow` has to be declared where the child is fetched. The tests should keep asserting exactly what they do now. In particular, the spawned arrow must still end up unparented and flying.